The results.txt that execute writes names each project result by the result's own internal name. It should use the display name the project gives that result, which is the name shown everywhere else, so "Short summary" currently comes out under a different label. The mode tests also miss problems like this. They copy the program's logic (running the executor, calling the writers, building the catalogue) instead of running the real execute, results and export-catalog modes. I want the label fixed, and the tests should exercise the program's own mode code and check the files it actually produces.

ModeTests currently never touches the program. For execute, it builds a ProjectExecutor and runs it. It then rebuilds Do_ExportResults by hand: it walks GetAvailableProjectExportResultSetups, resolves each target and switches on the setup type to call ExportResultWriter_Table or ExportResultWriter_Text. It builds the catalogue JSON through ProjectResultExportSetupJSONReporter in memory. For results, it queries the project API directly. None of this reaches the code in OpenAnalyzerXCL that writes results.txt, so that file's content is never checked. That is exactly where the naming bug sits. When the program registers each entry of project.ProjectResults in resultsFileReg, it uses ret.Name instead of project.GetProjectResultDisplayName(p).

The program fix is one line: register the display name, with semicolons stripped as before. The larger work is in the tests. The mode methods (ExecuteProject, GetProjectResults, GetExportResultCatalog, Do_ExportResults) are private static members of HeadlessFramework.OpenAnalyzerXCL, along with the flagService field. I could make them internal and add InternalsVisibleTo, or I could run the built executable as a process. I prefer a small Cli helper in the shared fixture file that reaches them by reflection. It leaves the program's surface as it is and keeps the tests in-process and fast. It also unwraps TargetInvocationException so an assertion sees the real exception. ExportTests and ParameterTests switch to the same helper, so the three classes are consistent.

flagService is static state, and some tests set it explicitly. The execute and results tests turn it on, and ParameterTests turns it off. That means these classes must not run in parallel. I put all three in a shared collection named after Cli. Whether a matching collection definition is needed, or whether xunit's default is enough here, still needs a look. The export-catalog test does not set the flag at all, so it probably has to be insensitive to whatever value an earlier test left.

For results and export-catalog, the project has to look as it does when loaded from disk. I add a Stored helper that round-trips the tree through XMLFunctions with Application.EXTRA_TYPES and rebuilds the nodes the way the loader does. It also copies ProjectSaveFilePath back, because the program writes its outputs next to the project file. That path is probably not part of the serialized form, and without it the files would land somewhere else.

The tests should pin down what a user actually sees on disk. For execute without a template licence, ExecuteProject returns false, calc ends Failed with the not-licensed message, and Sales.csv holds the header and the North row. The summary zip exists. results.txt lists "Short summary" with the TextResult type and "1 row", then the two exported files and the _ExportResultsReport catalogue as file references. The catalogue JSON gives both written paths and a dimensionRows of 1 for the table. For the results mode, results_preview.csv should have its header, the project result, both export setups with their types and extensions, and the catalogue row. For export-catalog, the JSON should report a count of 2, source types Table and Text, and a null fileWrittenPath for each entry, since nothing was exported.

The "Short summary" line in results.txt is the check that would have caught the naming bug: under ret.Name it would carry a different label. Putting the project result first and then the exports in order also fixes the file's layout, so a change in ordering will show up.